The device-control form is still written against the old library layout. The helper code for the USB HID device (device selection, RTC and low-power checks, LCD contrast read and write, report data tables) has moved out of its separate library namespaces and now sits directly in the application's RALMEREL namespace as the WelvaNor class. The form still imports the old WelvaNor, ClassAscii and ClassLCD namespaces and spells the type as WelvaNor.WelvaNor throughout. It needs to compile against the new layout and keep every button and grid handler talking to the device exactly as before.

Right now the form pulls in three namespaces, WelvaNor, ClassAscii and ClassLCD, and builds the controller object as `new WelvaNor.WelvaNor()` in every handler that touches hardware. That double name was only needed because the namespace and the class had the same name. With the class now declared inside RALMEREL, those namespaces probably no longer exist, so the usings fail to resolve and `WelvaNor.WelvaNor` would be read as a nested type that isn't there. Another file in the same move is dropping `using IRT;` for the same reason.

The form already lives in RALMEREL, so a bare `WelvaNor` resolves to the class with no import at all. I still want a `using static RALMEREL.WelvaNor;`. The handlers compare against error codes; a comment even mentions `ErrNone`. Those codes and any helper types the old ClassAscii and ClassLCD namespaces supplied are probably now static members or nested types of WelvaNor. Importing the class statically keeps those references unqualified and saves touching every comparison. The alternative the code suggests is to write `RALMEREL.WelvaNor` or `WelvaNor.` in front of each constant. That is more churn for no behavioural gain. A using alias would also work, but it hides the fact that the type is now local. I'll check that nothing in the form still needs a type that lived only in ClassAscii or ClassLCD and did not move into WelvaNor. Any such reference will surface as a compile error once those usings go.

Every construction site changes the same way, to `WelvaNor IRTC = new WelvaNor();` or `WelvaNor ctrl = new WelvaNor();`. The sites are the startup path behind the wait label, the RTC/low-power test routine, the contrast read and write, every `select_Device` caller, the date-setting handler, and `DgvMaster_SelectionChanged`. The calls made afterwards stay as they are: `select_Device`, `Read_LCD_Contrast`, `Write_LCD_Contrast`, `GetdetailDataTable`, the `WriteTimeOut` property. So the relocated class has to keep those instance members with the same signatures and out parameters. That is worth confirming in the class itself rather than assuming.

There is one risk with names. If a `WelvaNor` namespace is still declared anywhere in the project or a referenced assembly, the bare name could become ambiguous or bind to the namespace. I need to make sure the old library is no longer referenced. A static import can also clash if a WelvaNor static member has the same name as a form member, such as a control or field. The form's own member wins silently, so a constant that shares a name with a form field would quietly stop being used. I'll scan for that.

I'm deliberately not touching the logic. The existing comments note that `Convert.ToInt32` on the timeout text box can throw on empty input, and that `txtErrContrast` gets overwritten. Those paths behave exactly as they did, and this work is only about getting the form to build against the new class location. The neighbouring Test_Arm edits, which drop its constructor and an empty `button1_Click`, are part of the same cleanup, and I'll make sure its designer wiring still matches.

For verification, the first bar is a clean build with no unresolved namespace or type errors and no new ambiguity warnings. Beyond that, a smoke run should pin down the behaviour. Open the form, select the HID device and confirm `select_Device` still fills in the device and the P_id and V_id values. Read and write LCD contrast and check the error code shown. Change the master grid selection and check the detail table still loads through `GetdetailDataTable`. Those cover the device selection, contrast and grid handlers where the type is built.